The share button on the clip toast sometimes shows the wrong label: when cloud sharing is on but no account token exists, or the reverse, it reads as if the other state applied. It should show the same label the clip row gives for that clip.

The toast sets its share button content in two places: when a clip toast is built, and in RestoreShareLabel. Both call ShareChoices.ToastLabel with HasToken first and CloudOn second. The ShareChoices helpers are now meant to take cloud state first and token second, and ClipRow's share properties are moving to that order. Both arguments are bools, so the swapped order compiles without complaint. The label only goes wrong when exactly one of them is true, which is why it slips past casual testing.

I'll pass CloudOn then HasToken to ToastLabel at both call sites, so the fresh toast and the restored label agree. The ButtonName call next to each one still passes HasToken first. Its parameter order needs a look against ShareChoices, since ClipRow is reordering its ButtonName call too. A test should go through all four token and cloud combinations, with and without an existing link, and check that the toast label matches what ShareChoices returns for that state.